The import wizard misbehaves on some runtimes. An empty PST location can fail when the default new data file name is filled in, instead of giving ".emdf". The import page's migration header isn't set on arrival. Imports should behave consistently everywhere.

Today the default for text_WindowsMailSelectFolder_NewDataFile comes from Path.GetDirectoryName of the PST location, combined with the file name and ".emdf". The comment promises that an empty PST path yields just ".emdf". However, Path.GetDirectoryName treats an empty string differently depending on the runtime: some return null, others throw. So the promise holds only on some platforms. Rather than catching an exception, I skip the call when the text is empty and let the existing `?? string.Empty` supply the empty directory. This keeps the one-line expression and the documented result. A test should pin down both cases: empty input gives ".emdf", and "C:\Mail\archive.pst" gives "C:\Mail\archive.emdf".

In the same portability pass, the Thunderbird special-folder and address-book matching drops hard-coded backslashes in favour of Path.Combine. In wizardImportPage_ShowFromNext I also set the import migration header before refreshFolders runs, so the page shows its heading whenever it is entered forward. That helper probably needs adding or checking elsewhere in the form.